Panel settings serialization still builds its XML through the old `SettingsXml` document provider. Some files reach it as `SettingsXml` and others as `Resources.SettingsXml`. Settings XML is meant to come from one shared store under `Charting` (`Charting.SettingsXmlStore`). Until every panel uses that store, the grid panel and its siblings do not build against the shared settings code.

The grid panel also resets its panel mode using the old enum, which the mode field no longer matches. After the change, saved layouts must keep exactly the same element names and structure, so existing workspaces load unchanged.

The grid panel writes its children's settings in two places: the `XmlSettings` getter and `GetXmlSettings(isCommon, allowHidden, isTemplate)`. Both create a `GridInnerPanelsSettings` wrapper and then one `GridInnerPanelSettings` element per child, in panel order, so the setter can match entries back to children by position. A third place wraps each saved string in a `panel` element and sets its `InnerXml` before parsing. All of these create elements through `SettingsXml.XmlDocumentProvider`. I am pointing them at `Charting.SettingsXmlStore.XmlDocumentProvider`, as the builder, heatmap, status bar and portfolio panels are doing.

Inside `App.Panels` I qualify the name as `global::Charting`. The other files in this namespace do the same, while files in other namespaces use plain `Charting` for the store, except the portfolio file in `App.PortfolioManagement`, which uses `global::Charting`. I take that to mean an unqualified `Charting` here could bind to something closer, though I have not confirmed that.

The real constraint is document ownership. A child's `XmlSettings` is appended to an element I create. An `XmlNode` cannot be appended into a different owner document without importing it first. So every creation site in the settings path has to move to the same store together, including the base class and the child panels. A half-migrated path would fail at runtime when the nodes are appended, not at build time. I still need to check that `base.XmlSettings` and `base.GetXmlSettings` already come from the new store.

The reset path also assigns `m_panelMode`. The field is probably now typed as `PanelState` in the shared base, so `PanelMode.Custom` no longer fits. I am setting it to `PanelState.Ready`, but I need to confirm that `Ready` really corresponds to what `Custom` meant for a detached panel being reattached.

A test should round-trip a grid with several child panels through both getters and the setter. It should check that the element names are unchanged, that the children come back in order, and that every node shares one owner document. A second test should load a layout saved before the change.